The "统计数据分析表" printouts for HZ1, HZH1 and HZH2 currently dump every numeric column of each table, under raw field codes. The result is unreadable, and because the three tables have different column sets, the rows cannot be lined up against each other. The analysis table should show only the fixed set of indicators it is meant to compare: wastewater, COD, ammonia nitrogen, coal, SO2, soot, dust, hazardous waste and the solid-waste figures. Each indicator should carry a Chinese heading with its unit and appear in the same order for all three tables. Where a table has no such item, it should show 0.

Today each of FillHZ1打印统计数据分析表, FillHZH1打印统计数据分析表 and FillHZH2打印统计数据分析表 builds its SELECT from HZQuery.List over that table's DataTable Spec. So the result is every spec column, named by its field code. The report that consumes these tables probably merges the rows into one grid. That only works if the three queries return the same column names in the same order. With whole-spec selects, HZ1, HZH1 and HZH2 each produce a different, very wide set of columns.

The fix is to select an explicit list of indicators. Each indicator is aliased to a human-readable Chinese name. I'll keep a single static two-dimensional string array. Column 0 holds the display name, and columns 1–3 hold the source expression in HZ1, HZH1 and HZH2. A small private helper, 分析表, takes the array column index, the table name and the WHERE clause, then builds "expr AS [name]" for each row. One table beats three hand-written SELECT strings because the alignment across the three sources is then visible row by row, and adding or reordering an indicator can't drift between them. The HZ6 adapter gets a hand-written aliased SELECT instead. That is reasonable there because it stands alone with its own indicator set.

Edge cases first. HZH2 (the non-key estimates) has no hazardous-waste field, so that cell in the array is the literal "0". It ends up as "0 AS [危险废物产生量(吨)]", a constant column, and the column set stays identical. The display names contain parentheses, Chinese colons and full-width characters, so they must be bracket-quoted. None of them contains "]", so bracket quoting is enough. WhereClause is still appended verbatim, as it was before, so callers keep passing the leading " WHERE ..." themselves.

The field-code mapping is the risky part. HZ1 and HZH1 differ by an offset of one for every item (HZ1037/HZH1038 and so on). HZH2 uses its own numbering. I'll need to double-check each code against the dataset specs. The solid-waste discharge row in particular maps to HZ1112/HZH1113/HZH2033, which is out of sequence with the neighbouring utilisation, storage and disposal rows. Consumers that read these results by old field code, rather than by position or alias, will break. The report classes that call these fillers probably need a look. They should now take column names from the returned DataTable, and the new 统计数据分析表（二） report for HZ6 does exactly that.

A test should check that all three fillers return exactly the same 14 column names, in the same order. It should check that the HZH2 hazardous-waste column is 0 for every row. It should also check that each aliased value equals the underlying field for a known row, which catches any mis-mapped code.